Sound effects across the UI are requested with bare numeric IDs. For example, 1000 marks a successful action such as gaining silver in DetailTreasure, and 1015 marks closing a panel. These magic numbers are hard to read and easy to get wrong. They also break silently if the audio table is renumbered. Calls should name the sound they want, so intent is clear and stays consistent.

In DetailTreasure, the TREASURE_EVENT_SLIVER_DOUBLE_RATE and TREASURE_EVENT_SLIVER_ADD_RATE branches show the silver gain and then call AudioManager.Instance.PlayAudio(1000). The same literal is scattered through stores, missions, buildings and the wine card flip. Close handlers use 1015 the same way. Nothing at the call site says what 1000 means. I'm tying these calls to the named entries in AudioManager.OtherAudioPathList: ButtonSuccessAudio for the success sounds and ButtonCloseAudio for closing. PlayAudio still takes an int, so I cast the enum and leave the signature alone. Changing the signature would spread further than this cleanup needs.

The behaviour must not change. I still need to confirm that ButtonSuccessAudio really maps to 1000 and ButtonCloseAudio to 1015 in the enum. I'm only replacing these two values for now. Other literals such as 1005 in ArenaInManager stay as they are and can follow later. A check should confirm each replaced call resolves to the same ID as before.